Tests that start the REST service host fail now and then because Mono's listener drops the first TLS handshake after the service starts. The helper that launches the service should hand tests a host that reliably accepts HTTPS requests, so these failures stop making the tests flaky.

The helper builds a ServiceProcess from the exe, the home directory, "/console" and the "'RestApiService' has started listening" marker, passing the certificate taken from the make-certificate.sh output. It returns that object right away. The listening line only shows the service has started, not that a handshake will work. Under Mono the first TLS handshake after start is sometimes dropped, so whichever test sends the first real request gets an HttpRequestException for reasons unrelated to what it checks.

Instead of adding retries in every test or in Https.Send itself, I want to absorb the flaky handshake once, here. I'll store the process in a local and send a throwaway GET to "/" on the port with no authorization. If it throws HttpRequestException, I'll sleep 500 ms so the next real request, which works as the retry, lands on a settled listener. Any status code the probe gets, even 401 or 404, counts as success, because only the handshake matters. Other exception types still propagate. A test should confirm that the first authenticated request after startup succeeds consistently.